The token validation middleware tests cover user tokens and query-string tokens, but nothing checks the end-to-end path between two registered services. One service calls another through its IHttpClientFactory clients, and the called service runs the AuthClient middleware via UseAuthClient. We need a test that proves two things. A call carrying the caller's service token, where the caller was granted a permission on the target, is let through. A plain request with no token is refused with 401. Without this test, a regression in outgoing token attachment or incoming service-token checks could ship unnoticed.

Today the tests in TokenValidationMiddlewareTests start small web apps against the StandInServer fixture. They assert on user-token flows, such as the /me endpoint rejecting or accepting an access_token query parameter depending on configuration. What is missing is the service-to-service case: a calling service whose HttpClient carries its own service token, and a called service configured with its own ServiceId and validating that token.

I want one fact that builds both sides for real. Through the admin client I register a caller with RegisteredService.CreateAsync. I register a target with IServiceManagementService.RegisterServiceAsync, using a GUID suffix so repeated runs on the shared fixture don't collide. Then I grant "orders.read" from caller to target with GrantServiceToServicePermissionAsync.

For the target I use a real WebApplication on a FreePort URL with AddAuthClient. Its ServiceId is set to target.Id and an encryption key is given. UseAuthClient goes before a trivial /orders endpoint.

The caller side is not a web app, so I build a bare ServiceCollection. It needs AddLogging and AddAuthClient, with RegisteredService.SignInAs supplying the credentials, plus a named "target" HttpClient. That setup exercises the claim that clients from IHttpClientFactory get the service token attached. I could set the Authorization header by hand instead, but that would bypass the handler I actually want covered. The new code needs Microsoft.Extensions.DependencyInjection for ServiceCollection and BuildServiceProvider.

The test should pin down two things. The factory-created client's GET /orders returns 200. A fresh HttpClient with the same base address and no token gets 401, showing the middleware really gates the endpoint rather than passing everything. I dispose the app with await using and the provider with using so the port and background work are released. No other production code should need to change for this; if the 200 fails, that points at the token handler wiring or target-side validation, and I'd look there next.